When I use the new-file wizard's project option, two things go wrong. The meteorology file it creates raises a warning as soon as I open it in its editor. And if the project points at an existing hydrodynamic file, the new water quality file does not get that file's start and end dates. Both files should come out ready to use and consistent with the hydrodynamic file.

Right now, when the hydrodynamic file already exists, the wizard just calls LoadHNPFile and moves on. The quality dates dtStartQ and dtEndQ keep whatever they held before. The project option has no water quality page, so the user can't set them either. The new QNP file then gets a period unrelated to the hydro run. My fix is to copy Hydro.StartDate and Hydro.EndDate into dtStartQ and dtEndQ, but only when LoadHNPFile succeeds and optCreateProject is checked. I'd rather not apply this to the other wizard options, because there the user sees the quality page and their dates should stand. I'm also leaving a failed load alone rather than copying stale Hydro values. For the meteorology auxiliary file, the wizard sets NumConst to 6 and adds the branch 1 cross sections, but sets no dew point option. The warning is probably from the dew point setting not matching the constituent columns the editor expects, so I'll set DewPointOption to WetBulb, which fits the data being written.

For tests, I'll go through FileNew. One test clicks btnMet on the project form and checks that exactly one frmAux opens and that Messages stays empty. The other creates river.hnp with March 1–4, 2021 dates, then makes a project that reuses it, reloads the QNP, and checks that Qual.StartDate and Qual.EndDate match.